The script runner that plays Unity's part in our tests is more powerful than a player or designer. A "click" fires a GameObject's pointer-up handlers and its Button's onClick even when the object is inactive in the hierarchy or the Button is not interactable. A "call" can reach any method of a component, private ones included. Tests can therefore pass through paths no one could take in the real game. A tap should reach only what is actually on screen and usable. A call should reach only what the inspector or a context menu could.

Today Click finds the object by path, runs every IPointerUpHandler on it, then invokes the Button's onClick if there is a Button. Nothing checks whether the object is showing or whether the button can be pressed. Call walks the component's type and its base types and takes the first method whose name and argument count match. It uses public and non-public binding flags alike, so a private helper can be called as easily as a real entry point. Both gaps let a script act in ways the game never allows, which hides bugs where a button is left disabled or an object is never activated.

In Click I plan to fetch the Button first. If the object is not activeInHierarchy, or a Button exists and is not interactable, I will output "nothing to tap at" with the path and return. The pointer handlers will not fire in that case either. An object with no Button but active pointer handlers can still be tapped. In Call I will keep the base-type walk and the binding flags, but accept a method only if it is public or carries [ContextMenu]. That is what a designer can trigger, and the LevelEditor tools rely on context menus. The failure message will name that rule so a test author sees why a call was refused.

Tests that called non-public methods will now get the refusal. ControlsTests probably has to drop its CarControlUI.ChangeTo3 step for that reason. At the same time I am taking Main.Reset out of Start and out of Main, and trimming the old DESIGN.md section references from comments. New tests should pin down the following: a tap on an inactive object or a non-interactable Button does nothing and prints the message; a tap on a shown, interactable Button fires onClick; a private method without [ContextMenu] is refused, while a [ContextMenu] method runs.